The start-up test class is meant to cover start-up: the Agent and billing database checks, the upgrade of an older Agent database, the switch to a SQL Server catalog and the start-up wizard. It also holds two tests that have nothing to do with start-up. One splits employees by their time-card submission rule; the other maps report field names. Both call internal helpers directly instead of going through anything a user does, and the header comment lists report field names where the start-up wizard belongs. These rules should be checked through the features that use them, so the class only covers start-up.

The class header promises Agent database checks, the upgrade, billing database checks, the catalog switch and, at the end, "the report field names". The class also has a helper that drives `FrmStartUp` by invoking its private `TB_ToolClick` with a toolbar key, so it probably already has wizard tests. At the bottom sit `EmployeesAreSplitBySubmissionRule` and `ReportFieldNameComesFromItsEasyName`. The first inserts Agent rows and calls `GenDeclerations.gf_GetEmployeeIDsForRequireSubmission` directly. The second fills the custom label arrays and round-trips `{ExpenseLog.ELBillable}` through `gf_GetReportFieldEasyName` and `gf_GetReportFieldName`. Neither touches start-up, and both reach into helpers rather than the program's own paths.

I mean to delete both tests and correct the header so it ends with the start-up wizard. I won't move them into another class as they stand, because they would still be helper-level checks. The better cover is behaviour a user sees. For the submission rule, that is the weekly reminder mail, where VEN01 does not need to submit and the unsubmitted time shows as "8 / 9 - Incomplete". For report fields, that is the scheduled-run print test. It is being widened to set a saved "Client Group" filter and expect `{ClientGroup.CGID} IN {?PARAM7}` plus the parameter values in the printed output. That path probably goes through the field-name mapping, but I should confirm it actually does.

Deleting the tests loses some edges they pinned, and the replacements may not hit all of them. The split test covered four cases:
- a lower-case ID ('emp02') landing in the second list,
- an ID with no rule at all ('EMP09') counting as requiring submission,
- a doubled quote ('O''NEIL') kept intact in the output,
- the ", " join between entries.

The field-name test checked that a Boolean field reports its type as "Boolean", and that an unmapped `{Client.ClientID}` comes back unchanged with an empty type. I need to decide whether any of this still needs a home in the monitoring or report tests, or whether the reminder and print paths cover enough.

Nothing else in this class has to change. `MakeAgentDB` and `AgentConnect` stay, since the database checks probably still use them. I should check that no other class relied on these two tests' setup. The remaining tests should pin the start-up behaviour the header now describes. The new reminder test and the widened scheduled-print test carry the two rules, each asserting on the text the user actually receives.